In the RescanTimer class, the private field holding the rescan delegate and the constructor parameter that feeds it use a cryptic two-letter abbreviation. Anyone reading the timer logic has to work out what the name means. They should have descriptive names that say what the delegate is for, with behaviour left exactly as it is.

RescanTimer keeps the caller's RescanDelegate in a private field named RD, which the constructor sets from prmRD. In the tick handler ReScanTimerElasped, once the Stop branch has run, the code checks RD for null and invokes it. The abbreviation says nothing about the role of the field. I want it named for what it is, a callback fired on each rescan, so the field becomes RescanCallback and the parameter becomes prmRescanCallback. I keep the class's existing prm prefix for parameters instead of introducing a new naming style.

This is a rename only. The null check and the invocation stay as they are. The field is private, so outside callers are not affected. Renaming the constructor parameter would only break callers that pass it as a named argument, which is probably none, but I'll search for prmRD to make sure. No new test is needed. Existing behaviour, where the callback fires on a tick and a null delegate is skipped, should still hold.